The void service wrappers in the items service store the result of InvokeDiService in a local named `result` that nothing ever reads. This produces unused-variable warnings and suggests the value matters. The same clutter appears across the other DI service wrappers. It should be cleaned up consistently so the call plainly exists only for its effect.

In this file, Update, Remove and Cancel each call InvokeDiService<object> with "ItemsService", the method name, the command number, and an object array holding the argument. Each one then assigns the return value to `object result` and never uses it. Every method returns void, so the local does nothing. It only draws compiler warnings and misleads readers about whether the value is checked. I'll turn each assignment into a bare call and keep the service name, method name, command id and argument array as they are.

Behaviour stays the same. The invoker runs just as before, and any exception still comes out of InvokeDiService, which is how a failure surfaces. I'm not adding any check on the returned object. That would be a behaviour change, and it is out of scope here. The same pattern exists in the other service classes, such as invoices, payments, material revaluation and transfer requests, so they need the same edit. A test that mocks the invoker should confirm each method still calls it with the same service, method and command id, and that an exception from it still propagates.